Two dialog builders in PresetDialog use local names that hide their purpose. Core_Daily_Update names its builder `b`. GamePlay_Ask_For_Quit_Confirmation uses `rtn` and `num` for the number of tip images and the position of the current one. Readers have to work out what these hold, and the existing comment has to explain them. Please give these locals descriptive names that match the style used elsewhere in the class, and keep the comments in step with the new names. This should be a pure readability cleanup: the dialogs must look and behave exactly as they do today.

Core_Daily_Update builds a DialogBuilder in a local called `b`, sets the DIALOG_142 message and adds an OK button whose lambda calls onConfirm. GamePlay_Ask_For_Quit_Confirmation already calls its builder `dialog`. It keeps two ints, `rtn` and `num`, both starting at 0. `rtn` goes up once for each non-empty floorTipsImg or fbCheckupImg string before any image is added. `num` goes up after each image is added. Both are passed to AddImage as the total and the position.

The names say nothing about what the values hold. `rtn` reads like a return value, but it is never returned. `num` could be any number. That is why the comment above the counting has to spell out that one is a count and the other a position. Renaming them to `imageCount` and `imageIndex` makes the code explain itself. Renaming `b` to `dialog` makes Core_Daily_Update match the quit-confirmation method, so the class reads the same throughout.

I am choosing local renames only. I could also restructure the method, for example by computing the count inline or folding the two image blocks into a helper. That would change control flow and risk changing when AddImage is called relative to the counter bumps. The point is readability, so I keep every statement in the same order. The count must still be complete before the first AddImage. The index must still be bumped after AddImage, inside the same block that adds the cleanup delegates.

Edge cases stay as they are. If both image strings are empty, neither block runs and the counters are never used. If only the fb checkup image exists, it gets count 1 and index 0. If both exist, floorTips gets index 0 and fbTips gets index 1. The comments about delegate immutability, and about a null onConfirm only throwing when the button is pressed, describe behaviour I am not touching, so they stay. The only comment that needs editing is the one that names `rtn` and `num`. I reword it around the new names and keep its meaning that the count is known up front and the index runs 0 and then 1. I also check that no other statement in these two methods still refers to the old names.

Nothing outside these methods should be affected. These are locals, and the public signatures and the arguments passed to AddImage keep the same values. Callers need no change. I still check that `imageCount` and `imageIndex` do not clash with anything else in the method's scope, such as fields on PresetDialog that a local would shadow.

A test should pin down that behaviour is unchanged. It should check the DIALOG_142 message and a single OK button that invokes the callback. It should also check the quit dialog with no images, with one image and with both images. In the both-images case, AddImage should receive count 2 with index 0 and then index 1. In the single-image case, it should receive count 1 with index 0. Pressing either button should still run the caller's action before the texture and view cleanup.